The argument checks of the query function operators, Substring among them, still throw the parser exception through a hard-coded path in the old Valnonex namespace. They should raise the exception type of our own query layer, with the same message keys, so callers can keep catching one type.

The Substring check rejects a missing or wrongly typed first argument. The lines I can see test it against TextType and Null. It also rejects second and third arguments that are null or not IntType. Both cases throw with the key "SubstringOpParaError", and a valid call sets the result type to StringType. The only thing wrong is the fully qualified Valnonex.DataLayer.Query.ExpressionParserException. I want the short name ExpressionParserException to resolve from the enclosing talnerex.SPS.DataLayer.Query namespace or through a using directive. I still need to confirm where that type lives now. Using the short name also makes the code match the rest of the namespace.

The same qualified call appears in RTrim, Replace, Right, Reverse, Sum, T and SubQuery, so I am changing all of them together. Nothing gets a local alias. In SubQuery the type check also has to refer to AttributeType.Unknown instead of None. I am leaving the validation logic and every message key as they are. A test should feed Substring a non-int second argument and a null third argument. It should assert the exception type and the "SubstringOpParaError" key, and check that a valid call still produces StringType.